Tabbing through the chlorinated-solvent input form stops on the two thin grids, DataGrid5 and DataGrid6, which users never edit. Focus should skip them. NAPL types should appear in OrderSort order wherever they are listed, including the initial concentration and mass calculation, and not only on this form.

DataGrid5 (785×24) and DataGrid6 (785×22) are only strips laid out above and below the real input grids, yet both keep the default tab stop. DataGrid5 has TabIndex 3 and DataGrid6 has TabIndex 0, so keyboard users land in an empty grid before reaching anything useful. Turning TabStop off on each is enough. I leave their TabIndex values alone because nothing else depends on them.

TYPEBindingSource currently sets Sort = "OrderSort" on a binding source over the TYPE table of XsdSchemaREMFuelRef1. That ordering belongs to this form's binding. The initial concentration and mass calculation walks TYPE's DefaultView directly and expects it to already be in OrderSort order. So the order should probably live on the table's view rather than on this one binding source. Otherwise the two places could differ, or whichever sets the order last would override the other. Before I remove the form-level Sort, I need to confirm that the DefaultView sort is set wherever the reference data is loaded. Without that, the combo bound here falls back to row order. A check should open the form and the calculation dialog and confirm both list the NAPL types in the same OrderSort sequence, and that Tab never stops on either thin grid.